The fuel aggregation class repeats the same odd expression wherever it reads its index: it converts `mIndex` with `as FuelObjIndex` and then casts the result to `FuelObjIndex` again. The second cast does nothing, but it is noisy and makes readers wonder whether the conversion is meant to fail softly or loudly. I want every one of these spots reduced to a single plain conversion, with no change in behaviour. That covers the ID check, status reporting, clearing and switching off the aggregation, saving levels and changes, and building the two cached queries.

Every method in this class that needs the aggregation's numeric index does the same thing. It takes `mIndex`, applies `as FuelObjIndex`, wraps that in an explicit `(FuelObjIndex)` cast, and then reads `index.Index`. The pattern appears in `HaveID`, `GetStatus`, the method that clears data through `commFree`, the one that sets `offFlag = 1`, the level insert that calls `addFuelLevel` inside a transaction, the `FuelChange` write after `GetNearestPosition`, and the lazy builders for `mLastPointQuery` and `mFuelLevelQuery`. The `as` operator already yields a `FuelObjIndex` or null. Casting that result to the same type again is a no-op at run time and only adds clutter.

There is no bug to chase here. The cleanup is about readability and intent. Someone reading `(FuelObjIndex)(mIndex as FuelObjIndex)` cannot tell whether the author wanted a checked cast that throws on a wrong type, or a soft `as` conversion. The outer cast suggests the first, but it cannot deliver it, because it only ever sees a value of the right type or null.

I am choosing to keep only the `as` form rather than switching to a direct `(FuelObjIndex)mIndex`. A direct cast would be just as short, but it changes behaviour. If `mIndex` ever held some other index type, the failure would become an `InvalidCastException` instead of the `NullReferenceException` that `index.Index` raises today. Several of these methods sit inside `try` blocks, and I have not checked how their `catch` handlers treat particular exception types. So I keep the exact semantics and remove only the redundant part. A third option would be a typed accessor that does the conversion once, but for a mechanical tidy-up that would mean adding new members. That is more than I want to touch now, though it may be worth doing later.

On edge cases: when `mIndex` is null or of another type, the old and new expressions both produce null. The next access to `index.Index` fails the same way it always did. In the transactional paths, the conversion still happens after `BeginTrans` and before the command is built, so the order of effects is the same. The two query builders still cache their strings in `mLastPointQuery` and `mFuelLevelQuery` exactly as before. Only the other files that may share this cast pattern might deserve the same treatment. That needs a separate look, and nothing outside this class depends on the change.

Because the compiled behaviour is identical, a test should just pin down that the index still flows through. `HaveID` should return true for the aggregation's own index and false for any other value. The generated query text should still embed `index.Index` in the `idFuelAgregation` filter. Any existing tests around status and level saving should pass unchanged.